In the role selection handler of UIRoleList, the local variable holding the fight voice clip is named `cip`, which looks like a typo and makes the code harder to read. Rename it to `clip` so it says what it holds. Behaviour should stay exactly the same.

When a toggle is chosen, the handler adds the role's GUID to m_chooseList. It then looks up the RoleDBF and its BattleOSDBF, and fetches an AudioClip with ResourceManager.Instance.GetOS(os.Fight, true). If the result is not null, it plays the clip through MusicControlSystem.PlaySound with a volume argument of 1. The local holding that clip is called `cip`. That reads as a misspelling of "clip", and it makes someone scanning the code stop to check whether it means something else.

The fix is a pure rename of the local in all three places it appears: the declaration, the null check and the PlaySound call. The variable is scoped to this block, so nothing else in the file or project refers to it, and no other change is needed. Since the lookup, null guard and call stay the same, there is no new behaviour to test. A compile, plus a quick check that selecting a role still plays its fight voice, is enough.